The two app-settings helpers each copy the executable path into a throwaway local variable before opening the exe configuration. That extra step adds noise to otherwise short methods. Tidy both so they read more directly, with no change in behaviour.

GetAppSettingsValue and SetAppSettingsValue both start by storing Application.ExecutablePath in a local named s. They use it once, as the argument to ConfigurationManager.OpenExeConfiguration. The name s says nothing, and the variable serves no purpose beyond that single call. I want to pass Application.ExecutablePath straight into OpenExeConfiguration in both methods and drop the local.

I could pull the open call into a shared private helper, since both methods repeat it. But that is a larger change for two one-line call sites, so I'm keeping the edit to inlining. Nothing else should move. The key lookup through AllKeys.Contains, the fallback when the key is absent, and the single Save on an accepted set all stay as they are. The path is read at the same moment as before. No other file needs touching. Existing tests of reading a present key, reading a missing key, and setting a present key should still pass unchanged. No new test is needed.